Two database operations in the data source go wrong against a backend that binds parameters by position ("?" placeholders). Writing a log audit entry binds its values in the wrong order, so the connection user name and the fields after it can end up in the wrong columns or the statement can fail. The history or connection cleanup that filters on "[DateModified] < ?" never supplies a value for that placeholder, so deleting by date does not work. Both should bind exactly the values their SQL expects, in the right order.

The log audit insert builds its parameter list with ConnectionUserName_ placed after LoggedUserName_, between it and Prompt_. With "?" placeholders only the order of the parameters matters, not their names. The column order in the SQL text expects the connection user name right after ConnectionID_ and before StartDateTime_, so every value from StartDateTime_ through LoggedUserName_ is off by one. The fix is to move ConnectionUserName_ up to just after ConnectionID_. I still need to check the statement text to confirm that order, and I should check any other insert paths that build the same list.

In the cleanup method, two branches append " [DateModified] < ?" to the WHERE clause but add no parameter, so the placeholder count and the parameter count don't match. When connectionID, historyID and date are all null, the intent is probably "everything older than now", so I bind DateTime.Now. In the branch where a date is given and no connectionID, I bind date.Value. Each parameter has to be added at the same moment its fragment is appended, so it lands in sequence with any connection or history parameters added around it. Binding them later would break the ordering.

A test should insert a log audit row and read it back to confirm that StartDateTime, Comment, LoggedUserName and ConnectionUserName sit in their own columns. It should also run the cleanup with only a date, and with no arguments at all, to confirm that the rows older than the cutoff are removed and newer rows stay.